When several PDFs are merged into one image with all pages set side by side, the pages do not reliably come out in job order. With ten or more pages, pages 10 and up can land before page 2, so the strip reads out of sequence even though the image has the right size. Merged output should always show the pages in the order of the job: every page of the first source in turn, then those of the next. This matters because people read the strip left to right and expect it to match the documents.

Before merging, each page is rendered into a temporary folder as a file whose name is a counter. The merge step then gathers them with Directory.GetFiles(strPath, "*") and opens the streams in whatever order that call returns. GetFiles makes no promise about order. Where it does sort, it sorts names as text, so "10" and "11" come before "2". With up to nine pages the text order happens to match the counter order, which is probably why this has gone unnoticed.

The fix belongs at the point where the list is built: sort the paths by the integer value of their file names, using int.Parse on Path.GetFileName, before the streams are opened. The existing comment already says the folder must hold only the rendered pages, so every name should parse as a number. I keep the counter as the single source of order and sort numerically. I considered zero-padding the names where they are written instead, but that change would sit far from the place that relies on the order, and it would still need a fixed width. I will extend the comment to say the files are merged in counter order.

The current test builds three pages and checks only the merged size, 3 × 1240 by 1754, and the temporary folders, so it cannot catch wrong ordering. I will change it to use twelve pages: nine in the first PDF and three in the second, so that pages 10 and 11 must follow page 9 and the join between the two sources is also covered. I will keep the check that no temporary folder other than an "fxsc-" one is left behind.

For the order check, I will render each source on its own into separate files. Then I compare each 1240 × 1754 slice of the merged image, pixel by pixel, with the matching single page. To read pixels I need a small helper that locks a region as 32bpp ARGB and copies it row by row, following the stride. Comparing slices against independently rendered pages checks real content rather than trusting file names, and a failure will report which page is out of place.